The status-bar progress bar ignores the index interval it is given. It treats every index as already a percent, so a comparison that reports progress over something like 0 to 1000 shows a wrong or overflowing bar. The bar should show the index's real share of its interval.

Today IndexToPercents divides by MaxIndexValue and then multiplies by MaxIndexValue. That only rounds the value, so 420 stays 420. PercentsToIndex has the same problem: it multiplies by MaxIndexValue/MaxIndexValue, which is 1. The interval set through SetIndexInterval is never used. I'll read the interval with GetIndexInterval and scale nIndex - Begin by End - Begin, times MaxIndexValue, still rounding with +0.5. The inverse adds Begin back. A zero-width interval would divide by zero, so IndexToPercents returns 0 when End equals Begin. PercentsToIndex needs no guard, since it multiplies by the width and then adds Begin.

The same defect is in the ProgressWithCancel status class, so I'll fix it there in the same way. Its parameterless constructor currently passes null items, and the cancel setter then dereferences them. It should build a real progress bar item and a cancel button instead. Tests should pin down two things: an interval of 0 to 1000 with index 500 gives an EditValue of 50 in both classes, and a newly created factory prepares a status progress that is visible.